The news loader in the start control does its job, but it is hard to read. Its locals use one- and two-letter names like c, cfn, fi, n, x, nl and mb, unlike the descriptive PascalCase names used elsewhere in the class. The generation counter and the method that adds the loaded items also have no summary explaining how a load started before a language change gets ignored. Please give these locals clear names and document those two members, so the next reader can follow the download, cache and stale-load logic. Behaviour must not change.

Today LoadBlog starts a background thread on TLoadBlog the first time it runs, guarded by the Loaded flag. TLoadBlog reads BlogGeneration into a local, builds the cache file name from the application directory and the current language, and downloads the RSS feed if the cache file is missing or older than six hours. Download errors are swallowed. If no text came back, it reads the cache file even when stale, and returns if there is still nothing. Otherwise it parses the XML, makes a StartBlog for each "item" element, hooks SB_OnClickReference only where Reference is non-empty, and hands the list and the saved generation to AddBlog on the UI thread. AddBlog drops the batch if the generation has moved on or MyBlog already has entries.

The logic is sound, but the names hide it. "c" is the feed text, "cfn" the cache file path, "fi" its FileInfo, "n" the current time, "x" the document, "nl" the item nodes, "mb" one blog control, "items" the finished controls, "gen" the generation captured at the start, and "ts" and "t" the thread start and thread. The rest of the class uses PascalCase names such as MyBlog, MyMore, Button and Error, so these locals stand out as well as being cryptic. BlogGeneration is declared volatile with no comment, so a reader cannot see why it exists, and AddBlog has no summary explaining its two early-return conditions.

I will rename in place rather than restructure. The download block is repeated in both branches, and it is tempting to merge them or pull out a helper. But this task is about readability with no change in behaviour, and merging would move the try/catch boundaries and the "Download Blog" logging. I'd rather leave that for its own change. So I will rename ts and t to Start and Loader, gen to Generation, c to Feed, cfn to CacheFile, fi to CacheInfo, n to Now, x to Document, nl to Items, mb to Blog, and items to Blogs. Since nl becomes Items, the old list can't keep that name, and Blogs fits next to MyBlog. The loop counter "a" stays as it is. The odd indentation of the outer try body also stays, so the change remains a pure rename.

I need to check for name clashes. Now as a local shadows nothing that matters, because DateTime.Now is still qualified. Document and Items have to be checked against members of the base control. If the class or HCControl already has a member with either name, the local would shadow it inside TLoadBlog, which compiles but reads badly. I still need to look at that. Generation and Blogs are also the new AddBlog parameter names, so the lambda passed to Invoke now reads AddBlog(Blogs, Generation), with the same values captured as before.

Besides the renames, I'll add a summary on BlogGeneration saying it counts language changes so that a load started before one adds nothing. I'll add another on AddBlog saying it adds the items of the load that started with Generation, unless the language changed since or an earlier load already added items, and then lays them out. The code that increments BlogGeneration on a language change is elsewhere in the file. I should read it to make sure the wording matches what it does. No other file needs to change, because everything renamed is local or a private parameter.

Since behaviour stays the same, a test should pin the existing contract, not anything new. AddBlog with a generation that no longer matches BlogGeneration must add nothing. A second AddBlog after items were added must also add nothing. A successful call must put the items into both MyBlog and Controls in feed order. Only StartBlog items with a non-empty Reference should get the click handler. The cache fallback, reading a stale file when the download fails, is worth covering too, so that any later cleanup of the duplicated download block has something to hold against.